The interop declarations for the GenApi smart-pointer helpers use opaque struct types with meaningless names: cm, fp, fq, fz, ga and gb. Reading a signature like NodePtrIsValid(GenApiLib.cm* self) tells nothing about what the pointer refers to. The same goes for the Enumeration, Boolean, Command, Integer and Value pointer wrappers. This makes the native bindings hard to review and easy to misuse, since a wrong pointer type at a call site is not obvious. The opaque types should carry names that match the GenApi pointer classes they represent. Behaviour and native signatures should stay exactly as they are.

Module1 holds many extern declarations for native GenApi helpers: validity checks, getters, destroy, construct and assign functions across the smart-pointer kinds. Each takes a `self` pointer to an empty marker struct declared in GenApiLib. Those markers are named cm, fp, fq, fz, ga and gb, and the mapping is only clear from the function names.
- NodePtr* and NodeIs* take cm.
- EnumerationPtr* takes fp.
- BooleanPtr* takes fq.
- CommandPtr* takes fz.
- IntegerPtr* takes ga.
- ValuePtr* takes gb.

It is unclear why the markers got these names. The interface structs next to them (INode, IValue, IBase and so on) already have readable names, so the pointer wrappers stand out as the inconsistent part.

The fix is a rename. In GenApiLib I rename each marker after the class its functions wrap:
- cm becomes CNodePtr.
- fp becomes CEnumerationPtr.
- fq becomes CBooleanPtr.
- fz becomes CCommandPtr.
- ga becomes CIntegerPtr.
- gb becomes CValuePtr.

Then I update every extern that mentions them, both parameter and return types. The markers are empty structs used only behind pointers, so their names never reach the native side. Marshalling sees a raw pointer either way, and the attributes (SuppressUnmanagedCodeSecurity, PreserveSig, the U1 bool return) stay as they are.

I considered a lighter option: leaving the short names and adding comments, or adding aliases. Comments drift, and a using-alias only helps in one file. A real rename fixes the type everywhere it is used.

I also want to keep these as distinct types rather than folding them into one generic handle. The current code already separates them, and keeping them apart means passing a CBooleanPtr* to an Integer function stays a compile error.

For the mapping I go by the function names. The one group needing care is NodeIsReadable, NodeIsWritable and NodeIsAvailable. They take the same cm type as the NodePtr functions, so they become CNodePtr too. gf and jn have no clear counterpart in these declarations, so I leave them alone rather than guess.

Beyond this file, every caller that declares locals, fields or stack buffers of these marker types has to follow the rename. That probably includes code that stack-allocates a wrapper, calls a Construct*Ptr function, then a matching Destroy*Ptr. I still need to search the project for the old names. They are short enough that a plain text search could hit unrelated identifiers, so I'll match on "GenApiLib.cm" and similar qualified forms and let the compiler catch the rest.

Testing is mostly the build. A clean compile with no leftover references to the old names is the main check. A light runtime test is still useful: construct a node pointer, check NodePtrIsValid, read it, then destroy it. That confirms the marshalling is unchanged. Doing the same for one of the typed wrappers, such as IntegerPtrGet after ConstructIntegerPtr, would cover the other group of renamed types.